The login and registration script that remembers a user's credentials is hard to read and maintain. When a saved account exists, it fills the username and password placeholders through redundant component lookups on fields that are already input fields. The three loops that poll the server with the "onlinegel" command use meaningless variable names that say nothing about the form sent or the reply received. I want this script cleaned up so its intent is obvious at a glance, in line with the readability work across the project, with no change to what the player sees or how the online check behaves.

Today, when ObscuredPrefs reports "kayitoldumu" as 1, two places in KullaniciKayit set the username placeholder to the stored "kid" and the password placeholder to "*****". They mark kayitkontrol as 1 and tick hatirla. Both reach the placeholder by calling GetComponent<InputField>() on id and pass. Elsewhere the script reads id.text directly and passes it to AddField, so id already has a text member. The intent is clearly that id and pass are the InputField components themselves. In that case the extra lookup only asks the same GameObject for the component the field already holds. I still need to confirm that both fields are declared as InputField, because id.placeholder only compiles if they are.

The polling code is the second readability problem. Three coroutine paths each build a WWWForm with "komut" set to "onlinegel" and "kullaniciadi" set to either the stored "kid" or id.text. Each posts it to url and yields on the request. The reply is parsed with int.TryParse into the "online" pref, and anything that is not a number falls back to 1. The loop breaks once that value is at least 0. The variables are called fordd and wzdfd, names whose meaning is unclear and which hide the difference between the request and the response.

I rename them onlineform and onlinecevap in all three places. That keeps to the project's Turkish naming and says what each one holds. Other scripts in the same cleanup chose names like form and w. Here I prefer something more descriptive, because this file contains several such loops and a named reply is easier to follow in the Debug.Log calls. I do not pull the three loops into one shared helper, even though the repetition suggests it. They differ in which username they send, and in whether they check text against null before parsing. Merging them is a behavioural refactor and belongs in a separate change. Renaming alone keeps the risk near zero.

For the placeholder lines, I drop the GetComponent<InputField>() hop and use id.placeholder and pass.placeholder directly. The remaining GetComponent<Text>() on the placeholder stays as it is. Placeholder is a Graphic, so that lookup to reach the Text is still the simplest correct way to set its text. The one edge case is a GameObject carrying more than one InputField, where GetComponent might return a different one from the serialized reference. That setup would be odd, and using the serialized reference is arguably the more correct behaviour anyway.

Nothing else in the file has to change. The comment explaining that a non-numeric answer counts as not free stays next to the first loop. The logic around the TryParse fallback of 1 and the greater-or-equal-to-0 break condition is untouched in every loop. The renames are local to each while block, so the other loops are unaffected and nothing shadows anything.

There is no behaviour to pin down beyond what already exists. A check should confirm three things. With a saved account, both placeholders show the stored name and the five asterisks, and hatirla is on. A numeric server reply is stored in "online" and ends the loop when it is 0 or more. A non-numeric reply stores 1 and also ends the loop, just as before.